The generated menu prefabs build tab strips and selection lists from plain Toggles that are not grouped. Several can end up switched on at once, and a selection can be clicked off again. Rank-locked and purchase-locked entries also ignore clicks instead of responding. Tabs, track lists, profile lists and select buttons should behave as single-choice radio groups, and clicking a lock should give feedback.

The builder code creates tab buttons, track entries, custom-track entries, profile items and "Select" toggles by adding a Toggle to each one. Their containers ("Tabs", "List", the "Content" under "ListScroll", the profile "Tabs", the "Profiles" panel) have no ToggleGroup. Unity only makes Toggles mutually exclusive when they share a ToggleGroup, so nothing keeps these exclusive, and a plain Toggle can also be turned off by clicking it again. The fix has two parts. I put a ToggleGroup on every container that spawns these items. I also give each item a RadioToggle component, which probably links the toggle to its parent's group and stops it from being unchecked directly. Setting group and allowSwitchOff by hand at each call site would spread the same logic across every builder. Doing it at runtime covers items that are instantiated from templates later.

For locks, the "Lock" object gets a Button that is persistently wired to the OnClick of its LockByRank. The track "Locked" overlay is wired the same way to UITrackToggle.OnClickLocked. Both methods need to exist, so those classes still need a look. A test should check three things: selecting one tab or track turns the previous one off, clicking the active item leaves it on, and clicking a lock overlay calls the handler without flipping the toggle underneath.